Moving on-sale items between the online kinds has two faults. An item moved from "出售中的商品" to "仓库中的商品" loses its shop categories (such as "新品"), even though both kinds use the same shop categories. Dragging an online item onto a shop category such as "特价" leaves it unmarked for upload, so the change never reaches the shop. A third fault is in undo: pasting into a place that accepts none of the items, such as "回收站" via Ctrl+V, still records an undo step. The wanted outcome: shop categories survive such moves, changed online items are flagged for upload, and no-op pastes leave undo history untouched.

Today `Transfer` does two things whenever the target kind differs from the item's current `catelogtype`. It deletes every `item_cat` row of that item whose type is `TypeOf(item.catelogtype)`. It then updates the kind, and it sets `Loc_edit` only when the new kind is online. The on-sale and warehouse kinds probably share the same shop-category type, so moving an item between them throws away category rows that still apply. Moving an item within the same kind, such as dropping it onto or out of a shop category, never reaches the `Loc_edit` update. The item's shop categories change locally, but it is not queued for upload.

For the first fault I want the delete to run only when `TypeOf(kind)` differs from `TypeOf(item.catelogtype)`. That targets the real rule: categories belong to a category type, not to a kind. I could instead re-insert the rows after deleting them, but that is more work and risks losing the `type` column. For the second fault I add a branch for when the kind does not change. If the kind is online and the operation touches shop categories, I set `Loc_edit = 1`. That covers the target being `SC`, and the source being `SC` with a non-zero `fromLcid`. The non-zero check means pulling an item out of a real shop category counts, but a move from the shop root does not. I will also update the doc comment on `Transfer` so it states this rule.

The undo fault sits in the caller. It always wraps `Transfer` in `Item.Record`, even when every item will be rejected. `Check` probably returns a reason string for items it cannot handle. If `TrueForAll` items return a non-null reason, I call `Transfer` directly, without recording. `Transfer` still runs, so the rejection reasons still land in `ids`. The other option is to record the step and then drop it afterwards. That would mean reaching into the undo stack, and checking first is simpler.

There are edge cases. If only some items are rejected, the step must still be recorded. The existing move test counts all `item_cat` rows. Once I add an on-sale item that carries a "新品" row, that count has to be limited to `loc_id = 1`, or it would fail for an unrelated reason. The drag test gains a fifth item, so its total `item` count goes from 4 to 5.

Nearby behaviour needs checking in the same round. An item created from a template should carry over only its type-3 categories. Sync should keep un-uploaded warehouse items. Upload should clear the undo history. Restoring a backup that has a root-category row should not create that row again. All of these probably touch the same category and undo paths, so I want their tests to pass alongside.

The tests should pin down four things. After moving an on-sale item into the warehouse through the menu, `Item.Load(4).CatLine` is still "新品". After dragging an on-sale item onto "特价", its `Loc_edit` is 1. After Ctrl+V into "回收站", `Item.GetRedoOrUnDo()` returns 0. The earlier assertions on local items, templates and custom categories must still hold.